The exhibition center panel does not compile against the current dialog API. Its calls that show a dialog with exhibition priority still pass the argument under the name `priority:`, and `Show` no longer accepts that name. The same breakage affects other panels, such as donation, pet and driving test. The project, or at least the hot-fix UI assembly, should build again. Every exhibition-center dialog should still open with `EnumDialogPriorityType.Exhibition` priority, and its title, text and options should stay the same.

There are five places in this panel that build a dialog through `DialogFactory.Dialog()` and end with `.Show(priority: EnumDialogPriorityType.Exhibition)`. These are the "close next year" notice, the ad-offer prompt, the "join out" notice, the join confirmation, and the not-enough-money notice. Other panels now pass `priorityType:` to `Show`, and where they give a sound they pass it as `sfxAudio:`. That tells me the named parameter is now `priorityType`, so every call here that uses `priority:` fails to resolve.

The fix is to rename the named argument at each call site. I'll keep named arguments rather than switching to positional ones. Position would tie these calls to the parameter order of `Show`, and the named style matches the rest of the codebase. None of the calls in this panel pass an audio argument, so I only need to rename the priority argument here. I'll keep the enum value `Exhibition` exactly as it is, so the queue position of these dialogs does not change. I should search the whole file for any remaining `priority:` or old audio names such as `audio:`, `eventAudioName:` or `sfxType:`. Other files carry the same change, and a single miss keeps the assembly from building.

The change is only a rename at compile time, so runtime behaviour should not change. A build of the hot-fix assembly is the main check. If there are tests, they could open the panel on its participate-and-pay paths and assert that the dialog it queues has Exhibition priority.